Two test classes, TimeControlTests and LevelTests, each declare the same private static shortcut. It looks up the "Player" object and fetches its TimeMasterKeyboard component. Any new test that needs the time controller has to copy that lookup again, and the copies can drift apart. I want one shared accessor on the common test base that every game test can use to reach the player's time-control component. The existing assertions on FactorSpeed and animationsState should read it from there. Test behaviour should not change: this is a clean-up that makes future tests shorter and consistent.

Right now TimeControlTests and LevelTests each define a static TimeMaster property that does Find("Player").GetComponent<TimeMasterKeyboard>(). The two are identical. Both classes already derive from GameTest, which provides Find, Texture and Clip as protected static helpers for exactly this kind of lookup. The duplication exists only because the time-master accessor never got promoted into the base. The natural home is beside Find in GameTest, as a protected static expression-bodied property. It should keep the same lazy per-access lookup, because the scene changes between Run calls and a cached reference could go stale.

I'll name it Keyboard rather than TimeMaster. That stays close to the component type and doesn't read like a second, differently-scoped TimeMaster. I'll then delete the per-class copies. TimeControlTests still has its other local shortcuts: Noise, Blur and Control, the last of which reads the static TimeMasterKeyboard.g_fTimeControl. I'm leaving those where they are, since they are specific to that class. Control doesn't go through the component instance at all. It stays as the static field read, so it is unaffected.

The usages to update are FactorSpeed in TheGroundUnderThePlayerAndTheLevelSetTheSpeedFactor, the Assert.Single over animationsState in the ponton test, and the Assert.DoesNotContain over animationsState in LevelTests. The swap should be exact: the same component, resolved the same way at the same point in each test. So the expected values (1.8, 0.9, 1.9, 3, 0.6) and the animation-name checks all stay as they are. I should grep for any other test class that declared its own TimeMaster helper and convert it as well. No new test is needed; the existing suites passing unchanged confirms the refactor preserved behaviour.